The custom field lookups in the data access code keep their query in a local called `dinarCfs`. Nothing in the project explains that name, and it makes the code harder to read and review. Each of these methods should use a name that says the variable holds the custom field query. Behaviour must stay exactly the same: same filtering by source data or ids, same ordering by `Sorting`, same results.

Two methods open a `LinqProvider` on the connection and start from `lp.CustomFields`. The first narrows by `RelatedTo == sourceData` only when `sourceData > 0`. The second uses `Contains` when there is more than one id and an equality check otherwise. Both then order by `Sorting` and materialise with `ToList()` before `OfType<ICustomField>().ToList()`. Both hold the query in `dinarCfs`. What the "dinar" part means is unclear, and nothing in the surrounding logic uses it, so a reader has to stop and wonder whether the variable is special.

I am renaming the local to `customFields` in both methods. It matches the `lp.CustomFields` property it starts from and the `customFieldIds` and `customFieldId` names already in the second method. I am not also reshaping the query, for example by chaining everything into one expression. That would touch the comments about the zero-or-negative skip and the in-memory cast. It would also make this a logic change rather than a pure rename. The odd spacing around `customFields=` and `cf  =>` stays as it is, so the change stays narrow.

The variable is local to each method, so no other file depends on it. Still, every use inside each method body has to move together, or the code won't compile. I should check for any remaining `dinarCfs` elsewhere in this file. No new test is needed, because behaviour is unchanged. The existing tests for both lookups should still pass: filtering by source data, a single id, several ids, and the sort by `Sorting`.